The boss level's spawning and cleanup code is hard to follow because its local variable names don't describe what they hold. A spawn point is called "vector". A power-up is called "spike". The platform category is called "coin" and the platform index "spawnableLoc". In CleanUp, a local variable named "section" hides the class field of the same name. We want these methods renamed so each variable says what it is, using the same terms as the other game controllers. Gameplay must not change at all: same spawn positions, odds, object names and score values.

BossControl has several methods built on the same pattern. The falling-spike, power-up and homing spawners pick a random x between leftBound and rightBound and use a fixed y of 0.7. With a small random chance (drawn from Random.Range(1, 20), (1, 5) or (1, 1000)), they instead use the boss's own x and z. Each then instantiates a prefab and gives it a name built from the x value and a random number. spawnPlatform picks a category from 0 to 3 and then an index into one of four platform arrays, and it adds the two together into valueToAdd. CleanUp finds the section named after sectionNumberDecreased and destroys it if its name matches an earlier number.

The logic isn't the problem; the names are. "vector" tells the reader nothing about what the position is for. In the power-up spawner, the instantiated object is stored in a variable called "spike", which is misleading when someone is scanning for hazard code. In spawnPlatform, "coin" suggests a collectible or a coin flip, but it is really the platform type, and "spawnableLoc" suggests a location when it is an array index. In CleanUp, the local "section" shadows the field "section". spawnPlatform uses that field to parent new platforms, so anyone reading CleanUp could easily confuse the two.

I'm going to do a straight rename with no restructuring. The three spawners are nearly identical, and a shared helper taking the prefab, the chance range and the name label would be tempting. However, that mixes a refactor into a readability pass and makes it harder to confirm that nothing changed. The other controllers are getting the same treatment, and I want BossControl to use the same vocabulary they are moving to: spawnPosition for the chosen point, platformType and platformNumber for the category and index, and cleanUpSection for the section found in CleanUp. The power-up instance becomes powerUp. The homing spawner's instance can keep "spike" for now; only its position variable needs changing. It stays "spike" in the falling-spike spawner, where the name is accurate.

Each rename has to cover every use inside its method, or the code won't compile. In spawnPlatform that means the Debug.Log call, all four branches and the valueToAdd sum. In CleanUp it means both the name comparison and the Destroy call. Renaming CleanUp's local removes the shadowing, but the field "section" must keep its name, because other methods in this class still read it. The string literals in object names (" name: ", " powerup: ", " homing: ") must stay exactly as they are. Some code probably matches spawned objects by name, so a change there would be a real behaviour change.

The edge cases are about not changing anything by accident. Every Random.Range bound, including the bouncy branch that starts at 1, the 0.7 height, the boss-position fallback and the CleanUp loop bounds, must stay identical. Since this is only a rename, a successful compile plus a careful read that every old name is gone from these methods is most of the verification.

For testing, a play-mode check should pin down the observable results. Spawned power-ups, spikes and homing objects should still get names in the form "<x> powerup: <n>" and similar, and they should appear at y 0.7, either within the bounds or at the boss's x and z. valueToAdd should still equal the platform category plus the chosen index. CleanUp should still leave the current section field intact, and it should still never remove the section it finds, because that section's name is sectionNumberDecreased and the check only compares it against lower numbers.